In the LZ11 product stock list Excel/print output, the ruled lines drawn by PrintKeisen and the bold font for records with a non-zero SORT_KEY2 land one row too high. They hit the row above each record's block instead of the rows the record's cells occupy. Borders and bolding should line up exactly with each record's own block so the sheet reads correctly.

Right now PrintKeisen computes the top row of a record's block as m_Design_StartRow + m_xlsOutRowCount - 1, and the bold-font range in the data output uses the same expression. With StartRow 5, offset 4 and Rows 2, that gives rows 8 to 9. The record's cells are actually written one row lower, at 9 to 10. The "- 1" assumes the offset needs converting from zero-based to one-based, but the row the cells are written to already includes that conversion. So the formatting is off by one in both places. The right border goes on the wrong block, and the bold style falls on the previous record or the header area.

I'm dropping the "- 1" in both spots so ys becomes m_Design_StartRow + m_xlsOutRowCount. The bold range's top and bottom follow the same rule, and ye stays ys + (m_Design_Rows - 1). I'm deliberately keeping the two formulas identical and updating the comments to the 9-to-10 example, because the comment says the bold range copies PrintKeisen's formula. Fixing only one would leave them out of step. The very first record is the edge case: with an offset of 0, the old formula touched the row above StartRow, which is probably a header. A test should export the workbook and check two things. First, that a SORT_KEY2 record's block rows, and only those, are bold. Second, that the borders cover exactly m_Design_Rows rows starting where the record's values appear.